On Mono, the window placement store fails when it reads a form's DPI. `Form.DeviceDpi` does not exist there, and the existing fallback to the graphics DPI never runs. Saving and restoring window layouts should work under Mono as well as under .NET 4.7+.

The DPI helper in `WindowPlacementStore` returns `(float)f.DeviceDpi` inside a try. Its catch creates a `Graphics` and returns `g.DpiX`. The intent is clear: use the newer property and fall back when it is unavailable. The problem is probably when the failure happens. A missing member like `DeviceDpi` is resolved when the JIT compiles the method that references it, not when that line executes. On Mono the whole helper probably fails to compile, so the exception escapes to the caller before the try is entered and the catch never gets a chance.

The fix is to move the property read into its own small method, `ReadDeviceDpi`, marked `NoInlining`. That way the missing-member error is raised while compiling that callee, which happens during the call inside the try, so the existing catch handles it. Without `NoInlining`, the JIT could fold the access back into the caller and bring the problem back. The fallback path and return values stay as they are. Tests should round-trip `Save` and `Restore` on a form and check the restored bounds. They should also check that a corrupt layout file is moved aside rather than crashing the restore. These tests are worth running under Mono as well.